The memory stream pool's Initialize takes a flag that fills the pool with one stream per processor up front. That flag should instead be read as a leak-tracking setting, which this pool ignores, and initialization should always start with an empty pool.

Today Initialize(bool preallocate) replaces the ConcurrentBag and, when the flag is true, adds one new MemoryStream for each of System.Environment.ProcessorCount. I want the bool to mean trackLeaks. This pool has nothing to track, so it ignores the value and only resets to an empty bag. Streams will then be created lazily on first use, as they already are when preallocate is false. I keep the parameter rather than dropping it, which probably lets callers hand the same leak-tracking flag to this pool as to other pools. The doc comment has to say plainly that the flag is unused, so nobody expects it to do anything here. Any caller passing true to get preallocation silently loses that, so I need to check the call sites.

Separately, I am removing IsSet from the atomic flag type, leaving only TrySet. I still need to confirm nothing reads IsSet. A test should pin down that Initialize with either true or false leaves the pool empty and that a later call discards anything previously pooled.